Normalizing text by NormalizationId can return another caller's result when two requests for the same id run at the same time. They share one cached container whose Input and current state get overwritten mid-run. Concurrent normalization for the same id must give each caller its own correct output.

The method fetches a cached normalization container for the id. It then sets its Input, runs ApplyNormalizationSteps, and reads Result back. Each of these steps mutates or reads the same shared instance. Two threads with the same id can interleave, so thread A sets Input, thread B overwrites it, and A reads B's Result. The existing comment even admits that concurrent calls share Input and Current state. The cause is that the set, apply and read sequence is not atomic on the cached object.

The smallest fix is to lock on the container instance and capture Result into a local inside that lock. The later comparison against input and the logging then work on a stable value. Callers with different ids keep running in parallel. The other option is to build a fresh container per call, but that gives up the caching. It also needs a look at how containers are built, which I'd rather avoid.

One catch: ApplyNormalizationSteps returns a container that is assigned back to normalizationContainer inside the lock. I lock on the original reference, and that is fine as long as the returned instance is probably the same one or is not shared elsewhere. I should still check this. A test should run many parallel normalizations with different inputs on one id and assert each result matches its own input's expected output.